The 1600E DTM's screens depend on a separate client-additions configuration layered on top of the DTM. The screens' items and commands should live in the DTM's own client and EtherNet/IP configurations, so the DTM and its screens are configured once and cannot drift apart.

This DTM source file in the SOLRELIO.DTM1600E namespace still imports the old MVVM and view namespaces, Widget.Controls and its data model, the 1600E business logic, plus Collections, Constants and CustomException. Once the screens' items sit in FDADevice_V0.xml and their commands in EthernetIP1600E_V0.xml, the code here probably needs the shared SOLRELIO.Controls namespace instead. I want to drop the imports it no longer uses rather than leave stale references to assemblies the screens are moving away from. Before removing each one, I still need to check that no type in this file resolves through it.

Other projects have to follow. The 1600E, 5700 and Orion screen tests should load FDADevice_V0.xml rather than the per-screen additions files. The 1600E ScreenDevice should take its command configuration from the package's EthernetIP1600E_V0.xml. Tests should pin down that every feature and formatter class named in the DTM's configuration resolves. They should also confirm that a screens item, such as SNS_LowDensityCutoff, writes to the device and reads back with Good status.